Three things are wrong in the game master's gold and free-reward code. The floating "+" number in the gold gain effect does not match the gold actually added. Opening the free-reward panel wipes the player's ad-watch progress. The advertised gem reward has the player's current gem balance mixed into it. Each should show and keep the real values.

In the gold gain effect, each step takes num as the smaller of inAmount and 100 and subtracts it. The floating digit, however, is passed inAmount / num. That gives values like 3 or 1, not the chunk being added. The fix is to pass num itself, so each "+" popup equals the gold that step adds. The rest of the loop does not need to change.

In the ad-watch button coroutine, when haveAdWatch is true the code sets watchAdCount to 0 and then saves. Just showing the panel therefore erases the count the player has built up. I'll drop that reset but keep the Save call. Whether the count should be reset once the reward is actually claimed still needs a look elsewhere. The gem reward is computed as haveGem plus packageReward_incAmountOfGem times freereward_watchAdCount, so the panel shows the player's balance plus the reward. It should be only the config product, not added to the player's balance; goldReward, by contrast, scales the player's gold balance by a config percentage. A test should set haveAdWatch and watchAdCount to 1, run CoroutineAdWatchButton briefly, and check that watchAdCount is still 1.